InvoiceForm2 still reads and writes its session values through SessionState, while the other invoice screens use the dashboard's settings. As a result, the item text and "Invoice" mode handed to the area calculator and client view may not be what those dialogs read, and the dashboard's item-history toggle may be ignored here. InvoiceForm2 should use the same dashboard values as the other invoice forms.

Today InvoiceForm2 has three spots that still go through SessionState. OpenInvoiceLinkClicked and OpenClientLinkClicked put the trimmed ItemTextBox text in SessionState.DocumentType and "Invoice" in SessionState.DocumentNumber before opening AreaCalculatorForm or SalePriceForm. The item-history handler exits early when SessionState.ItemHistoryEnabled is False. The rest of InvoiceForm2, and InvoiceForm, now use My.Forms.DashboardForm for DocumentType, DocumentNumber, ShowItemImage, ShowLastPurchasePrice and RewardPointsEnabled, and InvoiceForm's suggestion check uses ShowItemHistory. These leftover spots probably split the hand-off: the dialogs likely read the dashboard values, so they would see stale or empty ones. I'll point all three at DashboardForm. The history flag becomes ShowItemHistory, the same setting InvoiceForm checks. I'll also fix the comment that names the old carrier. The bare DashboardForm reference and the My.Forms prefix used elsewhere should both reach the same default instance, but I should confirm that.

The behaviour stays as it is. The area calculator still opens only for non-blank trimmed text. The client view still opens even when the item is blank. Both still pass "Invoice" as DocumentNumber, and the history check still leaves the grid alone when the setting is off. Tests should open each dialog from InvoiceForm2 and check that it receives the trimmed item text and "Invoice". Another test should turn ShowItemHistory off and check that the grid is not touched. I still need to check for any other SessionState references in this form.